When a user deletes one of an employee's pays in the employee details dialog, the deletion should be carried back into the payroll setup data held by the employee setup page, so that only the remaining pays stay on that employee. A deleted pay must not linger in the page's data after the dialog's changes are synced, or it could be saved back and reappear. This behaviour needs a regression test pinning it down.

The employee setup page keeps its working data in a private DataSet, _prData, with a PREmployeePays table. For the details dialog it builds a separate DataSet through PrepareEmployeeDetailsData for a given employee ID, and afterwards merges the user's edits back with SyncEmployeeDetailsData. The existing tests in this class already check that edits reach the master tables after deactivating the page, but nothing checks what happens to a row the user deletes in the dialog. A deleted DataRow sits in RowState Deleted and is easy to drop when copying rows back, so this case needs its own coverage.

The test I am adding seeds employee 1001 with two pays, REG and OT, in PRM_MASTER_EMPLOYEE_PAY, activates the page via OnOneTimePreActivate, and calls the two private methods through the class's existing Invoke helper rather than driving the UI. It marks the OT row Deleted with DataRow.Delete, the same way the dialog would, then syncs. I read _prData by reflection, since it is private, and assert that PREmployeePays holds exactly one row, REG. Select() with no filter skips deleted rows, so the check passes whether the row is removed outright or left marked Deleted, which is what the page would carry into its save.

Projecting rows to EPPAYID values needs LINQ, so the file gains a using for System.Linq. Whether SyncEmployeeDetailsData already handles deleted rows still needs a look.